In CartoonCarousel's release handling, the code that picks the page to snap to uses unclear names: a throwaway copy of the touch position and a minimum tracker called `mmin`. This makes the snapping logic harder to read. Tidy the naming so the intent is plain, with no change in behaviour.

When a touch ends, the handler takes the current touch point from `GetTouchToWorldPoint(0)`. It copies `_touchPos` into a local `oldTouch` that is used only once, and divides the difference by `gesture.deltaTime` to get a speed. It then zeroes `speed.y` and may fire OnSpeed. After that it loops over `Pages`. For each page it projects the local position by 0.1 s of that speed and keeps the index with the smallest magnitude. That minimum is held in `mmin`, a name that says nothing about what it measures. This is readability cleanup, in the same spirit as other renames across the project, such as `dt` to `timeLeft` and `erp` to `archivePath`.

I'll inline `_touchPos` into the speed expression and rename `mmin` to `minDistance`. `currectPage` is misspelled, but I'll leave it alone. It probably echoes `CurrectPageId`, which other code uses, so renaming it belongs in a separate pass. The arithmetic, the strict `<` comparison, and the starting value of `float.MaxValue` all stay as they are. So tie-breaking still favours the lower index, and an empty `Pages` still yields 0. A test should pin down the chosen page index for a given set of page positions and speed, for example a flick that lands one page further along.